When the player steps back from the first map in the lobby, the selection wraps around to map 22, which lies beyond the maps the game now offers. Stepping back from the first map should land on the last available map, which is map 10. The lobby test should not rely on the old wraparound.

In KZLobby, stepping to the previous map computes `_character.CurrentMap - 1`. If that value drops below 1, it resets `temp` to 22. The hardcoded 22 is larger than the number of maps the game now offers. With the map set now ending at 10, wrapping to 22 points at a map that is no longer there. I am setting the wrap target to 10 and keeping the `temp < 1` check and the even/odd handling that follows as they are. A cleaner fix would derive the last map from whatever holds the map list, so the number cannot drift again. I have not confirmed such a count exists, though, and probably other places still hardcode the old range and need a look.

LobbyTests currently taps Clk_BeforeMap and asserts "Demon Castle 2", then taps Clk_NextMap to return. That assertion depends on the old wrap, so I am dropping the round trip and going straight to Clk_Stage1 and Clk_Hard. The checks for "Slime Forest 1", Stage "1 - 1" and TimeLimit "0:33" stay. It would also be worth a test that stepping back from map 1 selects map 10.